The packet serializer and the socket framing code rely on `System.Buffers.Binary`, spans and `Stream.ReadExactly`. These are probably not available on the runtime profile our Unity client builds against, so the networking layer may fail to compile there. I want the same code to build on that older runtime, with nothing newer than plain byte arrays and `BitConverter`. The wire format must not change at all: little-endian integers, u16 counts and lengths, raw floats, and the same 4-byte frame header. Client and server have to keep talking byte for byte.

Right now every fixed-width read in `Packet` goes through `BinaryPrimitives.Read*LittleEndian` over `m_Buffer.AsSpan(Take(n))`. Every write goes through a private `Room(count)` helper that calls `Grow` and hands back a `Span<byte>` slice for `BinaryPrimitives.Write*` to fill. `PutBytes` copies into that span, and `PutByte` indexes it. In the socket class, frame building and `ReadFrame` also use `BinaryPrimitives`, and reading uses `Stream.ReadExactly`. All of these are newer-runtime APIs, so the fix is to remove that dependency without touching the layout.

I'll work with index arithmetic on `m_Buffer`. `Take` and `Grow` already return a start offset, so `Room` adds nothing once spans are gone. I'll drop it and write directly at the offset `Grow` returns. To avoid repeating shift logic everywhere, I'll add two private helpers that read and write a 32-bit little-endian value at a given offset. `GetInt`/`GetUInt` and `PutUInt` use them directly. The 64-bit paths become two 32-bit halves, low word first. `GetUShort` and `PutUShort` handle their two bytes inline. `PutShort`, `PutInt` and the u16 count writer just reinterpret their value and delegate, so there is one encoding path per width. `PutBytes` becomes `Array.Copy` into the grown region.

I considered `BitConverter.ToUInt32`/`GetBytes` for the integers. Its byte order follows the host, so on a big-endian machine it would silently change the wire format. Explicit shifts avoid that. Floats are different because there is no portable shift form. I'll go through `BitConverter.GetBytes(float)` and then `ToUInt32` on the same array (or the reverse), which keeps the IEEE bit pattern whatever the host order is. The explicit helper then decides the on-wire order. `BitConverter.SingleToInt32Bits` would be neater, but it is probably also missing on the target profile.

A few details need care. In `ReadUInt`, the byte shifted left by 24 is promoted to `int` and can go negative. Casting the whole OR to `uint` gives the right bits. In `GetULong`, the high half has to be widened to `ulong` before the `<< 32`, or the shift wraps within 32 bits. A C# cast binds tighter than a shift, so `(ulong)ReadUInt(at + 4) << 32` is correct as written. `PutBytes` must still skip a null array. Bounds checks stay in `Take` and `Grow` as they are.

The socket class needs the same treatment. Its header holds the body length and the message id, each as a u16, and I'll write and read those bytes by hand. `ReadExactly` needs a replacement: a small loop that keeps calling `Stream.Read` until the buffer is full and throws `EndOfStreamException` if a read returns zero. That keeps a truncated stream from being taken as a short frame. Other files that import `System.Buffers.Binary` or use spans still need a search.

The tests should pin the exact byte sequence, not just round-trips, because two matching bugs could still round-trip. One test will write a byte, two bools, a negative short, a ushort, a negative int, a uint, a ulong, a string with a multibyte character, raw bytes with embedded NULs, and one-element int and float arrays. It will assert the full little-endian byte array, including `1.5f` as `0, 0, 0xC0, 0x3F`, and then read each value back in order. A framing test should check the header bytes and that a stream ending early throws.